If the board sends a reply while the form is still being constructed, before its window exists, handling that reply fails when it tries to refresh the raw-data display on the UI thread. Such early replies should be handled without crashing, consistent with how the log update already behaves.

In the reply handler, after rounding FLUSSO_INJ_CILINDRO and calling AddStroke, the code builds a RefreshHandler around aggiorna_raw and calls this.Invoke unconditionally. Invoke needs the form's window handle. A reply that arrives during the constructor has no handle yet, so Invoke throws instead of running aggiorna_raw. The existing comment says only that aggiorna_raw runs on the UI thread through Invoke and blocks until it returns. I will guard the refresh the same way, on this.IsHandleCreated, and extend the comment to match.

AddStroke still runs before the check, so the stroke value is recorded either way. Only the display refresh is dropped, and it probably gets picked up by a later reply once the window exists. I am not switching to BeginInvoke: Invoke's blocking behaviour is documented here and stays as it is. A test should feed a reply before the handle is created and check that nothing throws and the stroke is still added.